The byte-packing helpers SetUintLsbFirst and SetUintMsbFirst cast figval to uint before every shift, even though it is already a uint. This is redundant, clutters the code and trips analyzer warnings. Output bytes must stay exactly the same.

Both helpers take figval as a uint. They write its low byte into userData, shift it right by 8, and repeat this until four bytes are written, with three shifts in all. SetUintLsbFirst fills offsets lsb+0 through lsb+3, and SetUintMsbFirst fills them in reverse from lsb+3 down to lsb+0. Every shift reassigns figval from "(uint) figval >> 8". That cast does nothing because the operand is already a uint, and the shift on a uint in C# is logical and yields a uint. Removing the cast therefore cannot change which bytes are produced, including for values with the top bit set, such as 0xFFFFFFFF or 0x80000000. The (byte) casts on the assignments stay, because they are the narrowing conversion that takes the low byte.

I am not rewriting these as BitConverter calls or a loop. A small, obviously equivalent cleanup is safer. The German comment on the MSB variant stays as it is. A test should check both byte orders for a value such as 0x12345678 and for a value with the high bit set, at a non-zero lsb offset.